The costume model in the hall code compares avatar item categories against ACCESS_AVATAR_ITEM_CATEGORY.IDOL. The shop code uses MST_AVATAR_EXCHANGE category constants for the same idea. The category value should come from one shared definition so that the filters agree and the code keeps compiling as the old constants go away.

Right now the costume model filters Cache.mst.AvatarItem twice by the idol category. The first pass collects the distinct CharaProfileID values for the idol icons. The second pass collects AvatarItemID values for avatar asset bundles, keeping only items whose ReleaseDate is not later than AppDateTime.Now. Both passes cast ACCESS_AVATAR_ITEM_CATEGORY.IDOL to int. Elsewhere in the shop, the same checks use MST_AVATAR_EXCHANGE.CATEGORY_IDOL and CATEGORY_ROBE, and those are being switched to a single CATEGORY enum with Idol and StageItem members. Leaving this file on the older enum would keep a second source of truth for the idol value, or stop the build if that enum is removed.

The fix is to use CATEGORY.Idol in both Where clauses and change nothing else. The filtering, Distinct, and release-date logic stay as they are. Before swapping, I still need to confirm that CATEGORY.Idol has the same integer value as the old IDOL constant, or idol icons and bundles would quietly drop out. A test should check that only idol-category items produce icons and bundles, and that unreleased items are still left out of the bundle list.